The lineage effect step in battle leaves things behind. When the fighter is gone after the wait, the spawned effect and the plate stay in the scene. At the normal end of the step, the plate is never cleaned up either. If the effect prefab is missing on the path that skips the download, the step still tries to spawn it. Each ending of the step should leave nothing behind.

The coroutine in LineageAction has two branches. The download branch checks effectPrefab, texturePrefab and platePrefab for null, logs a warning and ends. The comment there says the effect prefab is checked only on that path. The other branch only checks that the fighter's GameObject exists. It then calls CombatSkillInfo.Play and InstantiateLayer on effectPrefab, which may be null. After the 750 ms wait, if ob has gone null, it sets state 2 and breaks. The effect and the plate it spawned stay in the scene. On the normal run-through, nothing destroys the plate before state becomes 2. I need to check whether other code removes the effect later.

I'll add effectPrefab != null to the existing ob guard rather than write a separate early return, so a missing prefab simply skips to the end like a missing fighter. That makes the old comment false, so I'll trim it. On the early exit I'll DestroyImmediate both effect and plate, with null checks. At the end of the outer block I'll destroy plate too. A test should cover a fighter vanishing mid-wait, and a run with no effect prefab, and confirm no leftovers and state 2.